Some local names in the service code are unclear. The single update-info object is called `infos`, a plural, and the screen-code parameter of `WriteToScreen` is called `s`, which says nothing. Readers misread what these hold, so the names should describe them accurately, with no change in behaviour.

In the update check, `DBWUpdater.CompareUUSUVersions` returns one `UpdateInfo`, yet the local that holds it is named `infos`. That plural suggests a collection, which is misleading when the code null-checks it, reads `UpdateFolder` and `IsNewer`, and passes it to `UpdateUUSUService`. I rename it to `info` in the declaration and at every use inside that block. In `WriteToScreen`, the parameter `s` is the status code documented in the comment above it (for example 10 for an unextracted file, 12 for a reverted update). It is passed straight to the thread start, so `screen` makes its purpose readable.

This is a rename and nothing more. Both names are local, so callers and other files are unaffected. `WriteToScreen` is private and callers pass the argument by position, so they need no edit. The conditions, the empty-string comparison and the thread start keep their current logic. The project should still build cleanly. No new test is needed, though existing tests of the update path should still pass unchanged.